Two problems in the interface. First, the list owner-draw handler creates new fonts and brushes every time an item is painted and never releases them, so GDI handles leak while the list redraws. Second, received-message logging writes the raw message and drops the timestamped line that is already built for it. Painting should stop leaking, and each log entry should carry its time and label.

The DrawItem handler fills each item's bounds with a `new SolidBrush(Color.Black)` and draws a bullet and the item text, each with its own `new Font` and `new SolidBrush`. None of these are disposed, so every repaint leaves GDI objects for the finalizer, and a busy list can use up handles. The colours are plain system colours, so I can use the shared `Brushes.Black`, `Brushes.ForestGreen` and `Brushes.White`, which must not be disposed. The two Tahoma fonts go into a single `using` block. Caching the fonts as fields would also work, but then the form has to dispose them, and that is more change than this needs. Layout stays the same: the offsets 5 and 30, the sizes 16f and 8f, and the bold style are all kept.

In the message handler, `logMessage` is built with an `HH:mm:ss.fff` timestamp, a "Message Received:" label and a newline, but then `iMessage` is what gets passed to `Log(LoggingType.Data, ...)`. Passing `logMessage` instead is the fix. `Log` probably appends text as given, so I should check it doesn't add its own newline and double-space the output. A test should check that the logged line begins with the timestamp and label.